The event provider that connects handlers for `ISuperVideoCdBurnerEvents` (OnTestWriteDisabled, OnBuffer, OnProgress) is hard to read and review. Its locals are called `tmp0`, `tmp1` and `tmp2`, and it carries noise: `unchecked` blocks around plain assignments, a cast that does nothing on the connection point, and `(Delegate)` casts before `Equals`. The comments already have to explain what `tmp0` means. I want the file as plain, readable C#, with the same add/remove behaviour and the same COM calls. The `IDiscEraserEvents` provider should get the same cleanup so the two read alike.

Here is what the provider does today. `Init` asks the container for the connection point by a fixed interface GUID, stores it, and starts an empty `ArrayList` of sink helpers. Each `add_` accessor runs under `Monitor.Enter(this)`. It calls `Init` if there is no connection point yet, creates a fresh `ISuperVideoCdBurnerEvents_SinkHelper`, and calls `Advise`. It stores the returned cookie on the helper, sets the one delegate field for that event, and adds the helper to the list. Each `remove_` takes the count, then walks the list and checks for the first helper whose field for that event is non-null and equals the handler. It removes that helper and calls `Unadvise` with its cookie. If the count taken before removal was above 1, it stops there. If not, it releases the connection point and drops the list. The logic is sound. The trouble is that it is buried under temporaries and wrappers.

The cause is the naming and the redundant constructs. `tmp0` means the connection point in one method, the sink helper in another, and the count in a third. A comment even has to spell out what `tmp0` is. The `unchecked` blocks wrap assignments of zero, a property read, a cast, and an index increment. None of these can overflow here: the index only grows while it is below `count`, so it never nears `int.MaxValue`. The cast of the out value back to `UCOMIConnectionPoint` is a no-op, because the local is already that type. Casting the delegate field to `Delegate` before `Equals` still dispatches to the same virtual override, so dropping it changes nothing.

I am keeping the shape of the code and only renaming and trimming. The names are `connectionPoint`, `guid`, `eventSinkHelper`, `cookie`, `count` and `index`. The do-while guarded by an `if` could become a `for` loop, or the three remove methods could share one helper. Either would change control flow I would then have to re-verify against the release-on-last-sink rule, and it would make this provider diverge from its siblings. A rename-only pass keeps the review easy: each method still reads the same step for step. I update the comment that mentions `tmp0` so it talks about `count`.

One detail needs a check. The GUID literal without `unchecked` has to compile. `-213367354` fits in an `int`. `-5181` and `16945` are constants within `short` range, and the trailing values are all within `byte` range, so implicit constant conversion covers them and the value is unchanged. The constructor argument that throws `InvalidCastException` for a non-container object keeps its explicit cast. Only the `unchecked` around it goes.

The `IDiscEraserEvents` provider has the same pattern and gets the same treatment in the same change. Other generated event providers in the namespace probably look the same and still need a look, but that can come later.

Tests should pin down behaviour, not names. Adding two different handlers and removing one must leave the other still receiving events. Adding the same handler twice must need two removals before it stops firing. Removing a handler that was never added must change nothing. Removing the only handler must release the connection point, so a later add runs `Init` again and works. A handler for one event must not be matched when removing a handler for a different event, even if it is the same delegate object.